Manual exports on the sales upload worker fail when they run before any scheduled upload has happened. Exporting selected sessions directly, or moving the export start date, should work right after the publisher starts. Until then operators cannot do a one-off export or reset the export point on a fresh or idle setup.

Right now the direct session export reads UploadSalesNumber from the worker's currentState field. UpdateExportConfig writes LastAcceptedByPeerRevision and LastProcessedRevision to the same field. That field probably only gets filled during a normal scheduled upload cycle. So before the first cycle it is probably null or stale: the export either throws or uses the wrong sales number, and the config update has nothing valid to write to. The real state is held by the parent publisher, reachable as ParentUploader.ParentPublisher.GetLocalState<RmsTo1CUploadPrepareWorkerBaseLocalState>().

I could make the field lazily initialised everywhere, but the smaller fix is to fetch the state at the two manual entry points. In the export call I read the state inline. In UpdateExportConfig I reassign currentState before setting the revisions, so the revisions go into the publisher's state object and not a detached one. I should still check whether that state needs saving after the update. A test should start a sender/receiver pair with no scheduled upload, then do one DoExportDirect and assert it returns exactly one data entry. It should then check that UpdateExportConfig returns the expected revision and that one container results.